The game manager's row handling is hard to follow because of its local names. Variables holding a row object are called `tag` or `tag2`, which also hides the inherited `tag` property. The Priket count is just `x`. The count of Tas in the row below is `priketDiger`. The TopKucult limit is `topTasYatay`, as if it were about Tas. The method that adds rigidbodies at game over is misspelled `EkleRigiBody`. I want names that say what each thing holds, with gameplay, saved data and save keys left exactly as they are, so the generation, shifting, save and load code is safe to work on.

The same pattern runs through the class. `YeniPriketYukle`, `priketleriKaydir`, `UyariAc`, the game-over check, `EkleRigiBody`, the save routine and `OyunYukle` each look up a row GameObject by a tag such as "stn1" or "stn8". They all store that row in a local called `tag`. Inside a MonoBehaviour that local hides the inherited `tag` property, so every `tag.transform.GetChild(i).gameObject.tag` line reads as if it touched the manager's own tag. In `YeniPriketYukle` the counters are worse. `x` counts Priket placed in the row, capped at 4 and with at least 3 required. `priketDiger` counts active Tas in the row below and blocks a new Tas when it is non-zero. `topTasYatay` limits TopKucult, not Tas, so the name points at the wrong piece.

I rename the row locals to `satir` where one row is handled. In `YeniPriketYukle` the row below becomes `altSatir`. In `priketleriKaydir` the two rows become `aranacakSatir` and `yuklenecekSatir`, matching the parameters they come from. The counters become `priketSayisi`, `alttakiTasSayisi` and `topKucultYatay`, which say what they count. `EkleRigiBody` becomes `EkleRigidbody`, matching Unity's `Rigidbody`. I keep the Turkish naming the file already uses rather than mixing in English. I also leave the other names alone, such as `priketTas`, `priketYatay` and the `tags` string in the save loop, so the change stays a rename and nothing more.

I could pull the repeated `satir.transform.GetChild(i)` chains into a local or helper, or fold the five near-identical branches into a table. Both would help, but they change structure, and I want this pass to be obviously free of behaviour change. Renaming alone can be checked by reading each line and compiling.

Every comparison, bound and string stays exactly as it is. That covers `Random.Range(0, 2)` and `Random.Range(0, 31)`, the checks against 3, 21, 25, 27 and 29, the `< 4` and `< 3` Priket limits, the material indices, and the tag strings "Priket", "Tas", "Satir", "TopKucult", "TopKazan" and "TopKotu". The PlayerPrefs keys "KayitTag", "KayitAktif" and "KayitPrikettekiSayi" are built with `i` and `j` as before, so existing saves still load. The recursion in `YeniPriketYukle` still redraws the row with fresh counters when fewer than 3 Priket are placed, because the counters are still declared at the top of the method.

`EkleRigiBody` has no access modifier, so it is private, and the only direct call should be the one in the game-over check, which I update. I still need to search the project for the old name as a string, in case something calls it through `Invoke`, `SendMessage` or an animation event, since those would fail quietly. I also need to look for any remaining bare `tag` use in these methods that was meant to mean the local. After the rename, a bare `tag` would bind to the inherited property and still compile.

For testing, the class should compile, and a play session should look unchanged. New rows should show 3 or 4 Priket carrying `skor+1`, never a Tas directly above an active Tas in the row below, and at most one of each special piece. Rows should shift down intact. The warning and game-over paths should fire on stn7 and stn8 as before, with game over adding mass-10 rigidbodies to all 8 rows of 7 cells. A save-then-load round trip, including one made before the change, should restore tags, materials, active states and Priket numbers.